The two exception types that separate a failed send from a failure in the stage after the send have unclear names. That makes the two rollback-and-log paths hard to tell apart. I want each type named for the stage it reports, with logging, prefixes and return values unchanged.

Today the send stage rewraps its failure as 꼨꽧, and the second stage rewraps its failure as 꼨꽅. The catches then route each one: 꼨꽅 is logged with the a.gv.꽏꽈() prefix and 꼨꽧 with the a.gv.꾑꽀() prefix. Both catches roll back the transaction and return 0. Only the code comments say which type belongs to which stage. I am renaming the two classes to ErroEnvioException and ErroPosEnvioException. The old 꼨꽅 class becomes ErroEnvioException, which is the reverse of how it is used here. So in this file I have to point the send stage and its catch at ErroEnvioException, and the second stage and its catch at ErroPosEnvioException. Rewriting each name one for one would attach the wrong meaning to each stage.

Each type extends Exception directly and neither derives from the other, so the order of the catches still has no effect. Any other place that throws or catches the old names still needs a look. A test should check that a send failure is logged with the 꾑꽀 prefix and a post-send failure with the 꽏꽈 prefix, and that both roll back and return 0.